The entry point of the BelvoFen command-line tool is hard to read. It carries a redundant `using BelvoFen;` inside its own namespace, and its main local is named `TBelvoFen`, a type-like prefix that makes calls look static. Tidy this file so it follows ordinary C# naming, with no change in behaviour for build or extract runs. This goes along with a similar cleanup elsewhere in the project.

Main builds a BelvoFen instance and a CommandLine from args, and copies cmd.DetailOut into DetailErrorMode. It then calls either ExtractResourceFiles (when cmd.Extract is set) or CompileSatelliteAssembly, and prints GetLastError afterwards. The file already sits in namespace BelvoFen, so the `using BelvoFen;` directive adds nothing and can go. The local `TBelvoFen` reads like a type name, especially next to the class BelvoFen. I'll rename it to camelCase `belvoFen` at every use: the DetailErrorMode assignment, both calls and both GetLastError prints. Renaming only some uses would not compile, so the compiler catches anything I miss.

I'm not touching the control flow, the try block around folder creation, or the argument order passed to CompileSatelliteAssembly. This is purely cosmetic. The companion cleanup in the resource code (the magic-number check, the loop form, the key-file variable names) sits in the other file and doesn't affect this one. No new test is really needed. Building the project and running both an extract and a build invocation should print the same GetLastError output as before.